When the stackup is updated, the adapter's flex setting is pushed onto every stack in the document. Rigid stacks get wrongly marked as flex, and flex stacks as rigid. Each stack should keep its own flex flag and still take the shared symmetry.

Once the stackup is updated, the loop over StackupDocument.Stackup.Stacks calls GetLayerStackData for each stack with useCurrentStackName false, then passes the result to UpdateStack. That builder keeps the stack's own name when the flag is false, but it always assigns the adapter's IsFlex. So every stack in the document inherits one flex value, which wipes out rigid or flex settings made per stack. The comment in the loop even says IsFlex is meant to be shared, but that is not what we want.

My fix is to make IsFlex follow the same useCurrentStackName condition that Name uses. The current stack gets the adapter's value, and other stacks keep stack.IsFlex. Symmetry stays shared as before, and I'll update the loop comment to match. I'm reusing the existing flag rather than adding a new parameter, because "this is the edited stack" already means the same thing here. I should check the other callers of GetLayerStackData that pass true, to confirm the edited stack still gets the adapter's IsFlex. A test should take a document with one flex and one rigid stack, update it from a rigid adapter, and assert that each stack keeps its flex flag while the shared symmetry is applied to all of them.